The per-namespace environment registry on `InstanceManager` is exposed under the misspelled name `Environemnt`. It is spelled wrong at every call site across the ad-play, bridge and controller code. Rename it to `Environment` so the API reads correctly and new code does not copy the typo.

`VideoViewController` looks up its logger through `InstanceManager.Environemnt[adContext.Namespace]`. It also uses that entry to subscribe to `Suspending`. The same misspelled accessor appears in `WidgetViewController`, `WebViewBridge`, the bridge that hooks `Resuming`/`Suspending` and unhooks them in `Dispose`, `AdViewContainer`, and `AdController`. The fix is a pure rename. I will not add a correctly spelled alias next to the old name. Two names for the same registry invite mixed use, and these call sites are internal.

Every reference has to move together, or the build breaks. That includes the declaration on `InstanceManager`, which I still need to check, along with any other callers. Behavior must not change. Each call still indexes by the same namespace key. The subscribe and unsubscribe pairs still resolve the same environment entry, which the bridge's `Dispose` comment depends on. A compile of the whole project is the main check. A small test that resolves a logger and an event subscription through the renamed accessor for a registered namespace would pin the lookup down.